The server script's coroutines that fetch picture scores and news put their results in local lists called `fullname` and `fullnameuser`, and the parsed JSON in a variable called `getname`. Those names suggest player names, not what the lists hold. A leaderboard-ranks array is named `arr_week`. A few methods also declare lists they never use, and one line ends in a stray double semicolon. This makes the flat, position-indexed data handed to the home and message-centre managers hard to follow. Rename things so they describe their contents and remove the dead declarations, with no change in behaviour.

The picture-record coroutine builds one flat list of strings. It takes five fields per entry from the "score" array: name, score, move, num_ch and id. If there are fewer than ten entries, it pads the list with "No Name" and zeros. It then writes indexes 1 and 2 into PlayerPrefs as "ScoreGPic"/"MoveGPic" plus the picture number. Next it appends five fields per entry from the "rank" array, or "-" and zeros when that array is empty. Finally it passes the whole list to `Sc_ManagerHome.ShowScore`. The local holding all of that is called `fullname`, the parsed root is `getname`, and the rank array is `arr_week`. None of those names say what the value holds, and `arr_week` is misleading because it is read from the "rank" key. I'll call them `scoreList`, `data` and `arr_rank`. `arr_top` already reads fine next to those, so I'm leaving it alone.

The news coroutine has the same problem with two lists. One gets three strings per news item (id, title, date), with "No ID"/"No title!"/"No date!" as fallbacks. The other gets the ids of items the user has already read, with quotes stripped and "0" as the fallback. `fullname` and `fullnameuser` hide that difference. `newsList` and `readList` express it, and they match how `Sc_ManagerDirect.ShowNews` uses them: it checks each news id against the read ids to choose a sprite. I'm renaming that method's parameters in the same pass. They are currently `scoreList` and `scoreListuser`, which is wrong for news and would clash in meaning with the new `scoreList` in the score coroutine. That file also imports `System.Collections` twice, so the duplicate goes too. The call site passes the lists by position, so only the argument names change.

The smaller coroutine that just stores the top score per picture also uses `getname`. I'll rename it to `data` for consistency. Two other coroutines declare a `List<string>` (`img` in one, `fullname` in the news-count one) and never touch it. Deleting those declarations removes a pointless allocation per request and stops readers looking for a consumer that doesn't exist. The `internet = true; ;` line loses its empty statement.

I'm deliberately not reshaping the data into typed records or a proper class for each score row. That would be clearer, but it changes the contract with `ShowScore` and `ShowNews`, which index these lists by fixed offsets (i, i+1, i+2 in the news case). Doing that belongs in its own change. Renaming locals and parameters keeps each list's order, stride and padding exactly as before, so the receivers keep working untouched.

The risk is purely mechanical. Every use of each old name has to be caught inside its own coroutine, and no renamed local can shadow a field. `data` and `scoreList` are new identifiers in this class as far as I can tell, but I'll let the compiler confirm that. I also need to check that nothing else in the project calls `ShowNews` with named arguments, which would break when the parameter names change. That probably isn't the case, but it's worth a search.

There's no logic to test here. What matters is that behaviour stays identical. A useful check feeds a canned picture-record response with fewer than ten score entries and an empty "rank" array, then asserts three things: the list passed to `ShowScore` has the same length and contents as before, including the padding and the "-" row, and the two PlayerPrefs values are unchanged. A canned news response with a mix of read and unread ids should still mark the same buttons as read.